The host's visual effect content still carries builders for the champion auras, the combat one and the overworld one, and its summary says it provides them. Nothing in the host seems to need them any more, so they only add upkeep and mislead readers about what the file sets up. Trim the file to the action hit effect it really serves, and make its summary say so.

Right now FxContent holds two aura factories next to the hit effect builder. CombatChampionVfx makes a prefab named "CombatChampionVFX", adds CombatChampionVFX and sets OutlineColor to (1, 0.8, 0.2). ExplorationChampionVfx does the same for ExplorationChampionVFX. Their doc comments say CombatController and MonsterGroup put these auras on champion monsters. I could keep them and make sure something actually wires them in. But as far as I can tell no scene or prefab setup in the host calls them, so the honest fix is to delete them and narrow the class summary to the hit effect: the target outline and screen shake with a blank sprite and placeholder clips. The hit effect code stays as it is. I am doing the same cleanup in the audio content, where AddActionSfx and AddMonsterSoundbank go.

Before I delete them I still need to search the whole project, tests included, for any caller of either aura factory, because a leftover reference would break the build. If champion monsters later need an aura again, it can come back where it is actually used. For tests, the build has to compile and the existing combat and exploration tests that use hit effects have to pass unchanged. No new behaviour needs pinning down.